The Platform Discovery install command builder puts the task-sequence success codes into a throwaway local before the object initializer. The same pattern appears in other install actions. I want this tidied so each command's success codes read directly where the command is built, making the builders shorter and easier to compare.

Right now `Install(bool remote)` calls `SCCMCommandImpl.GetPDSuccessCodes()` into a local `tss`, then assigns `tss` to `TSSuccessCodes` inside the `new SCCMCommand { ... }` initializer. The local is used only once and adds nothing. I'll inline the call straight into the `TSSuccessCodes` assignment and drop the variable. The MSI-based install action does the same thing with `GetMSISuccessCodes()`, so I'll apply the same inlining there to keep the two builders consistent.

This should not change behaviour. The call still runs once per `Install` invocation, just inside the initializer instead of before it. I don't expect `GetPDSuccessCodes` to depend on ordering against the other initializer members, but I should confirm that before relying on it. A test only needs to check that the command returned by `Install` still carries the same success codes as before. `Package`, `BatchFilePath` and the argument creator stay untouched.